On the desktop and MFP take-activity forms that are built for a step, variables of type Double and String are not handled the way their close relatives are. Decimal and Text variables get a control and take part in loading and sending values. Double and String variables fall outside the checks that decide which variables count. A step whose inputs or outputs use these types therefore produces a form where those values are missing or not wired up. Double should behave like the other numeric types, and String like Text, so such steps work end to end.

In this file there are three long lists of OR'ed VariableType comparisons. Each one decides whether a variable qualifies for a given pass over the take-activity form. The first list includes Document. The second and third do not, and the third stops short of the EntityListVariableType check. All three already accept Currency, DateTime, Decimal, Integer, Long and Text, but none of them names Double or String. Any step variable of those two types is therefore skipped in all three places. The cause is plain omission: these are enumerations, not type families, so a new or less common enum member is silently left out.

The fix that fits is to add Double next to Decimal and String next to Text in each of the three lists. I'll keep each list's current membership otherwise. I could refactor the three lists into one shared predicate, but they already differ from each other, so merging them would change behaviour for Document and EntityListVariableType. That goes beyond this task. Elsewhere, the control-creation branch that handles Text also has to accept String. That includes the ComboBox check, so that a String set up as a ComboBox gets a drop-down and other String variables get a text box. The mapping code also needs a look at how Date binds once a control exists for it. Other places that enumerate types probably need the same treatment, and I should search for further "VariableType.Text ||" patterns.

A test should build the forms through the form service for both FormType desktop and MFP. It should use two steps of one process with Date, String, Double, Currency, Short and Bool inputs and outputs. It should then check which control each variable is loaded into and sent from. String should end up in a text box unless it is configured as a ComboBox, and Double should be treated like the other numerics. Short and Bool are worth pinning down too, so that their current handling is recorded.